The fixed 60 Hz simulation step length is hard-coded as 1/60 or 0.016666668f in many places, including the flight rig's field-repair and tick timing. All of these should take the tick length from one authoritative definition, so they cannot drift apart if the rate changes.

In OryxCradleFlightRigController, the field-repair step (_fieldRepairs.StepTick) and the local dtSeconds for the flight tick are both literal 1.0f / 60.0f. The same value also appears as 0.016666668f or 1f / 60f in ability-slot remaining time, pilot skill cooldown conversion, and the airspace boundary correction. Nothing ties these copies together. If the tick rate changes, or one site gets edited on its own, repair healing, cooldown displays and movement integration would quietly disagree with the real tick. I'm putting FixedDeltaTimeSeconds on FixedTickRunner, since that type owns the fixed step. I'll use it everywhere rather than add one more local constant per file.

The value stays 1/60, so behaviour should not change. The comments that describe the step as a fixed 60 Hz / 1/60 s still hold. Remaining literal 1/60 sites in other files probably need a search. A test should assert that FixedDeltaTimeSeconds equals 1/60 and that a 90-tick cooldown reports 1.5 seconds.